Switching blocks in the list loads the new block into the editor, but the ".END" line it shares with the previous block stays uncoloured instead of blue. Every freshly shown block should be fully re-highlighted, so keywords look the same whatever block was viewed before.

Selecting an entry in `lb` puts that block's text into `fctb`, and the first selection highlights correctly. After switching from "pick" to "TRANS", though, the closing ".END" is probably not recoloured. My guess is that the highlighter only reacts to the part of the text that changed, or runs before the new text is in place. Since ".END" is common to both blocks, it is never treated as new, while setting the text has already reset its formatting. I would rather re-run highlighting over the whole text after each block is loaded than add special handling for shared lines. Block texts are small, so a full pass costs little and covers any other shared lines.

The test selects block 0 and then block 1. It reaches `fctb` as a `RichTextBox`, selects the first character of "END" and expects `SelectionColor` to be `Color.Blue`. This only holds if "END" does not appear earlier in the TRANS block, which I still need to check.